The countdown scripts keep the whole-seconds value they display in a private field called `timee`. The name looks like a typo and says nothing about what the field holds. It should get a clear name that says it is the seconds still on the countdown, so the timer code is easier to read and maintain.

In `time`, `Update` subtracts `Time.deltaTime` from `timeremianing` and casts the result to int into `timee`. The GUI pass then draws `timee` as a label while `timeremianing > 1` and `pause.gamepause2` is false. Otherwise, when not paused, it sets `timeo`. The name `timee` tells a reader nothing, and it sits right beside `timeremianing`, so the two are easy to confuse. I'm renaming it `secondsLeft`, which describes the truncated value the player sees. `starting_time` has the same pattern with its own private `timee`, so I give it the same name for consistency.

The field is private, so nothing outside each class can reference it, and the rename stays inside each file. Only the declaration, the assignment in `Update` and the label call change. The public `timeremianing` is also oddly spelled, but I leave it alone. It is serialized and may be set in the inspector or read elsewhere, and renaming it could silently lose configured values. Behaviour does not change: same truncation, same threshold, same label position. A test would only need to confirm that the displayed countdown still reads the same.